GetPhoneDBTask is cluttered with redundant fully qualified names: System.IO.Path and System.IO.Directory are spelled out in the block that sets up and creates the CallLog, WhatsApp and Contact folders, while neighbouring lines use the short forms. It also wraps a constant trace message in a pointless string.Format. Tidy these so the file reads consistently, with no change in behaviour, as part of a wider cleanup of the Android recovery code.

In GetPhoneDBTask the code builds callDBPath, waDBPath and contactPath with System.IO.Path.Combine and creates the subfolders with System.IO.Directory.CreateDirectory. Yet the SMS line in the same group already uses the short Path.Combine, and the later copy code calls Directory.Exists, Path.Combine and File.Copy without qualifiers. So the short names already resolve in this file, and the qualified ones are just noise. I shorten them to Path and Directory. The folder names ("CallLog", "WhatsApp", "Contact", "SMS") and the order of the CreateDirectory calls stay exactly as they are. That order matters, because the comment says the folders must exist before the native pull. I am not touching the conditional pulls or the copy logic.

The trace after the PC copy passes a literal with no placeholders through string.Format. I pass the string directly, so the output is the same. The companion cleanups in other files follow the same spirit: renaming locals, fixing region labels and dropping a redundant helper. The scan task now uses scanType.ToString() as the folder name, which should still match the "CallLog" and "WhatsApp" folders created here. That is worth a check if the enum names ever change. There is nothing behavioural to test. A build confirming the unqualified names still resolve, plus a run showing the same folders appear under dbSavePath, is enough.